When the knight dies and the battlefield is rebuilt, the knight comes back with his experience, stats and points restored but not his level. The level is read from the saved state yet dropped. The knight should return at the level he had reached, so progress is not lost on death.

In the respawn path, the code builds a new battlefield and copies values onto the fresh knight: ExpToLevel, TotalExp, Strength, Luck, Devotion, StatPointsLeft, CardPower, Deaths (plus one) and DeathSmite. The local level is read alongside these values but never assigned. The comment hopes the level "follows from the restored experience if the class derives it". The knight class returns a stored level field, so nothing derives it, and the new knight keeps its default level. The knight class has a getter for level and no setter, so I need to add a small setLevel method to the knight and call it first among the restored values.

I am not trying to make the class recompute the level from TotalExp. The saved level is already at hand, and working it back out from experience would repeat the levelling logic with a risk of drifting from it. Because of the order, ExpToLevel and TotalExp are set right after the level. A test should have the knight die at a level above the start and then check that the respawned knight reports that same level, that the other restored stats match, and that Deaths has gone up by one.